In account setup, the rule for offering a "new account" row is written twice. Drawing requires a user-defined list of fewer than five accounts. The click handler checks only the count. The two should agree so a click can never open an undrawn row.

Today `Show` draws the extra new-account row only when `_isSetup`, `UserDefine` and `myItemList.Count < 5` all hold. `onSetupAccount` treats a click at `_clickLine == Count` as the new-account row whenever the count is under five. It never looks at `UserDefine`. So for a list that is not user-defined, a click just past the last account can still take the new-account path even though no such row was drawn. The cause is the duplicated limit, which has already drifted. I will put the rule in one public method on the account list, `CanAddAccount`, and have both places call it, so the limit of five lives in one spot.

I could instead add `UserDefine` to the handler's condition. That keeps two copies that can drift again. The edge cases to pin down in a test: a user-defined list at four accounts offers and accepts the new row, and at five it does neither. A list that is not user-defined with fewer than five must ignore a click at `Count`. Clicks below `Count` still select existing accounts.